The stock summary report is empty: the form shows nothing and its data source returns nothing. It should list each stock item with its opening, inward, outward and closing quantity, rate and value over the chosen period, valued by the selected method.

GetStockVouchers builds each movement from StockVouchers. It selects StockItemID, ActualQty, Rate, Amount and TrackingNumber, and it orders by VoucherDate. The date is used for sorting but is never read into the object, so a loaded StockVoucher carries no date. The summary needs one. Opening stock is valued from movements dated before the start date. Closing stock is valued from movements before the day after the end date. The inwards and outwards come from movements on or after the start date. All three of those filters work on the in-memory vouchers.

I could pass a date range into the SQL criteria instead. But the valuation factory loads all vouchers and then trims them in memory, so carrying the date on each voucher is simpler. I'll add VoucherDate to the select list and set it on the voucher only when the value isn't DBNull. A null date stays at Date's default, the earliest date, so that movement falls before any start date and counts as opening stock. A test should pin down that the loaded vouchers carry their dates and still come back in date order.